The relay test checks that the TARGET DATA register reads 3 and the status bit is set, but it never checks that the target form actually displays the recorded target. A regression in the form's list population would go unnoticed. The test should cover the form's displayed target list.

The test currently asserts register values: the METER STATUS register has the bit with value 8 set and TARGET DATA reads 3. Then it goes straight to the static reset and clear paths on M3425AE.FormTarget through MessageBoxes.Answer. Nothing opens the form, so whether the UI turns that stored target into a visible row is untested. I want to create a FormTarget instance, show it, and pump messages with Application.DoEvents so that any load-time population runs. Then I find the "targetList" control recursively and assert that its ListView has exactly one item. Using Controls.Find with searchChildren true keeps the test independent of how the list is nested in containers. Single() also fails loudly if the name is missing or duplicated. Exactly one row probably matches the single target in the simulated data, though I still need to confirm that.

I put the check before the reset and clear calls so the history still holds its entry when the form reads it. I wrap the form in a using block so it is disposed and doesn't interfere with the message-box helpers that follow. The file probably already references System.Windows.Forms and System.Linq, but I should confirm Cast and Single resolve.